Several private constants in the Elzab cash register code are misspelled: SECSESFUL_RESULT, PAYMENT_METHOOD and DISCOUNT_PRECENTAGE. They appear in many places, including the refund slip printout, non-fiscal printouts, card payment registration, receipt end and error-code checks. These misspellings make the code harder to read and harder to search, and they invite further inconsistent spellings. Fix the spellings everywhere they are declared and used. Behaviour must not change: every value passed to the Elzab driver and every comparison of error codes must stay exactly as it is now.

In this file, the refund slip is printed through a series of ElzabDR.addNonFiscalPrintoutLineSTX calls. They print the RefundCheque header, one line per sale, the SUMAPLU total, and the Funds line with a leading minus. The last four arguments are private int constants. Among them are SECSESFUL_RESULT and DISCOUNT_PRECENTAGE, and both are declared as 0. None of these calls has its return code checked, and a failing line does not cancel the slip. The only problem is the spelling of those names. Nothing here is wrong at runtime.

The fix is a pure rename of three constants: SECSESFUL_RESULT becomes SUCCESSFUL_RESULT, PAYMENT_METHOOD becomes PAYMENT_METHOD, and DISCOUNT_PRECENTAGE becomes DISCOUNT_PERCENTAGE. The values stay the same, 0, 2 and 0. The constants are declared privately in more than one class, in both the ElzabCashRegister and ElzabCashRegisterPlugin namespaces. So I have to rename the declarations and every use in the same pass, or the build breaks. I am tempted to clean up the odd argument choices while I am here. For example, the sale lines pass NO_DISCOUNT_PRINT in slots where other calls pass NO_NECESSARY or DISCOUNT_PERCENTAGE. I will leave those alone, because this task is only about spelling and must not change what reaches the driver. Swapping one zero-valued constant for another would be a separate decision that needs its own review.

Other places need the same rename. The FiscalCommand error check compares _errorCode against the success constant. So do the OpenDevice and CommunicationInit checks. ReceiptEnd takes it as an argument. The FillPaymentSTX card payment calls pass PAYMENT_METHOOD, and so does their debug log text, so the log output keeps showing the same number. The subtotal adjustment starts from DISCOUNT_PRECENTAGE. There are probably more uses in files I have not gone through yet. After the rename I should search the whole solution for the old spellings to confirm none are left.

This is a rename with no change in behaviour, so a successful compile is the main check. A useful test would record what the refund slip path sends to the driver and compare it with the current output. It should check the argument values for each line and the "-12.50" Funds text for a ResultSum of 12.50. A second test should confirm that a nonzero code from FiscalCommand still goes down the error path.